The sequence in this module, Sequence_WaitUntilConnectSequencesComplete, still uses the old attribute and the old completion state name. The execution engine's sequence API has changed, so the module no longer matches it. Update it to the current attribute and state names so it builds and completes the way other sequences do.

Today Sequence_WaitUntilConnectSequencesComplete carries [SequenceImplementation]. On its final step it unhooks OnEmptyConnectSequencesDomain_Handler from CoRoutine.SequenceDomains.OnDomainEmpty and sets the state to SequenceExecutionState.Executed. Elsewhere in the same host, sequences are moving to [SequenceImplementationFound] and to the state names Executing and Finished. Older names such as Executed, EXECUTING, FINISHED and HasRunningChild are being replaced there. Executed is probably no longer a valid member, and the engine probably looks for the new attribute when it discovers sequences. If so, this method would fail to compile or would be skipped.

The fix is a straight rename to match the other sequences: the new attribute, and Finished as the terminal state. The step logic and the handler unsubscription stay as they are. The other files map Executed to Finished, so I do the same here. I should check that the engine treats Finished as the terminal state Executed used to be. A test should show that the sequence reaches Finished once the connect-sequence domain empties, and that the handler is detached.